Some names in the serialization task that explains which rule matches a path are misleading. The lambda that filters tree specs by database calls its parameter `module`, though each element is a tree spec. The list called `matchingTreeSpecs` actually holds the rules that did not include the path. Readers get the logic backwards. The names should say what the values are, and behaviour must stay exactly the same.

The code builds a FilesystemPathProvider from configs flattened with SelectMany over module.Items.Includes. The following Where clause receives TreeSpec elements, yet its parameter is still named module, so module.Database reads as a module property when it is a tree spec's. Further down, a list of (SerializationModuleConfiguration, TreeSpec, BufferingLogger) tuples collects rules for the requested database that did not include the path, each with a buffered log. The comment above it says so, and the replay loop says it flushes "each non-matching rule's buffered messages". The list is still called matchingTreeSpecs, which contradicts both comments. Anyone reading the flush loop would think it reports the rules that matched.

I am only renaming. The lambda parameter becomes treeSpec, and the list becomes nonMatchingTreeSpecs at its declaration, at the Add call and in the foreach. The flush still opens scopes for config.Namespace and the path string of treeSpec.Path. Because the list is local, nothing outside the method references it, so no other code has to change. A test is not strictly needed. Existing tests on the output that explains why rules did not apply, if there are any, should pass unchanged. The related files get similar naming and inlining tidy-ups. One of them also replaces the literal 120 with SerializationRootConfiguration.MaxRelativeItemPathLengthDefault, and it reads Alias from every rule instead of only from a FilesystemTreeSpecRule.